Calling Load a second time on the same message object piles up list data. Today, the underlying specs (tag 4533), underlying data (4534) and riskless curves (4536) get the new rows added after the old ones, so reusing an instance doubles the underlyings and curves. Loading a message into an existing object should leave each list holding exactly what the message carries. A tag that is missing should still leave its list alone, and the same fix is wanted across the sibling message classes that share this pattern.

In Load, each list member (maUnderSpecB, maUnderData, maRisklessCrv) is created only when it is null, and then every element of the array from GetMsgArr is appended. Single members such as mInstInfo are rebuilt fresh each time, so they behave like a replace. The lists behave like an append, and the doc comment even states that a second Load doubles their rows. That mismatch is the bug. Callers that refresh a bound object in place end up with stale rows mixed into the new ones.

I will keep the existing collection instance and clear it before filling it, rather than assigning a new ObservableCollection each time. These are observable collections and probably bound to UI, so swapping the reference could silently break bindings, while Clear raises a reset the view can follow. The clear goes inside the non-null array branch, so an absent tag still leaves the list null or as it was. A present but empty array now results in an empty, non-null list even when rows existed before. The doc comment and the inline "append rule" comments need rewriting to match. The 4537 discount-curve note stays, since that curve is a single member.

The same create-then-append pattern appears in other message classes, for example the coupon schedule, the payoff lists and the effective sensitivities. Those get the same Clear so that the behaviour is consistent. A test should load a message twice into one instance and assert that the row counts equal those of a single load. It should also check that a missing tag preserves the existing rows and that an empty array empties the list.